In the make-release form, computing merge candidates a second time in the same session gives stale results. Changesets from the earlier calculation stay in the list after they have been merged or dropped, so the list no longer matches what the server reports now. The workspace selection is also not remembered between sessions. The combo box should come back to the previously used workspace, and each candidate calculation should show only the server's present candidates.

The candidate code fetches merge candidates from m_SC.GetMergeCandidates for the source and destination branch text. It adds each changeset to m_CandidatesDict, keyed by ChangesetId. A try with an empty catch swallows the duplicate-key exception, so the first changeset stored for an ID is kept. The existing comment says it outright: the dictionary is never cleared, so IDs from earlier runs stay in the result. That is the stale list. Clearing the dictionary right after the new candidates are fetched and before the loop fixes it. The duplicate-key swallowing stays as it is, so repeated IDs within one response are still harmless. I'll reword the comment to match. I'm not tearing out the dictionary, because other code probably reads it.

The workspace problem comes from using SelectedText on m_WkspSel. SelectedText is the highlighted portion of the editable text, not the chosen item. Reading it at close probably yields an empty string, and setting it at load doesn't select an entry. I'll switch both the load and the save to SelectedItem. At load, SelectedItem is set to the saved name. If nothing matches and it stays null, the code falls back to index 0 when items exist. At close, Convert.ToString turns a null selection into an empty string rather than throwing.

For tests, the release test should run MakeRelease and then compute candidates again in the same form. It should assert that the new output lists only the current candidates, 7 and 10, with nothing carried over. A save-then-reload check of the workspace would also be worth having.